The enum classes in the datafoundation and variable model namespaces have hard-to-read bodies. In `Constants`, the `values()` copy routine is spread across a chain of redundant array aliases and an inline length assignment, and the constructor keeps an unused local. Simplify these so the code is easy to review, with no change in behaviour.

Today `Constants.values()` reads `enumValues` into one local and aliases it into a second. It then sets a zero offset in a third local and assigns `length` inside the array-size expression. The new array is aliased yet again before `arraycopy_fast` copies into it and the alias is returned. The constructor also assigns `this` to `enumConstants`, which is never read. None of this changes the result. It only hides the fact that the method returns a fresh copy of `enumValues`, so callers cannot mutate the backing array.

I'll collapse the method to three steps: take a `source` local, read its `Length`, and allocate `copy` of that length. Then I call `arraycopy_fast(source, 0, copy, 0, length)` and return `copy`. I'm keeping the `arraycopy_fast` call instead of switching to `Clone()` so the copy mechanism stays the same. I'll also delete the dead constructor local. `ColumnViewPrefix`, `SelectionType` and `ColumnType` have the same pattern, so I'll apply the same shape there for consistency. A test should check that `values()` returns a new array instance each call, with the same elements in ordinal order, and that writing into it leaves a later call unaffected.